The event aggregator only reaches listeners of the exact type a message is sent as. A message sent as `object` or as a base type reaches no listener at all, so callers must cast every event to its concrete type before sending. Senders that build events of varying types need those events delivered to the listeners of each event's real type, in the order those listeners were added.

Today `SendMessage<T>` collects the `IListener<T>` listeners under `_sync` and calls `Handle` on each, so dispatch depends only on the compile-time `T`. Slot190 even carries a comment that an event sent as an object would reach no one. Slot212 casts to `DanceBoardEvents.FeatureWon` for the same reason. I want a non-null message whose runtime type differs from `T` to go to the listeners of `message.GetType()`. A null message, or one whose type is exactly `T`, keeps the existing typed path.

The runtime type is only known at run time, so I build `IListener<>` over it and take its `Handle` method. I snapshot the matching `_listeners` under the lock, because a listener may add or remove listeners while it handles a message, and then invoke `Handle` on each. Reflection wraps a listener's exception in `TargetInvocationException`, so I rethrow the inner exception with `ExceptionDispatchInfo` to keep the caller's view and stack unchanged.

This dispatches only to the exact runtime type. Listeners of `T` itself do not hear the message on this path, and the class summary needs to say so.

Slot190 can then build its Start or End event into one `object` and send it once. The release the sender used to do after sending goes into the listener, so the test's `LockItLinkStarts` has to release the awaiter itself. Tests should pin down four things:
- a message sent as `object` reaches its concrete-type listeners in the order they were added;
- listener exceptions surface unwrapped;
- null still uses the typed path;
- adding or removing listeners during dispatch behaves as before.